Several of the local factory helpers that build price-table database entities use the same roundabout pattern. Each one assigns the new entity with its object initializer to a temporary variable called `ret` and then returns that variable on the next line. The variable is never read or changed in between, so it only adds noise. Analyzers flag it, and a reader has to check that nothing happens to the object before it is returned. These helpers should return the constructed entity directly. All field values, display-order handling and behaviour must stay exactly as they are now.

The factory methods I'm looking at are the top-level builder that makes an `OriginalPriceTableDBEntity`, `CreateRateTable`, `CreateRateItem` and `CreateSpecialConstitution`. Each one builds a single entity with an object initializer, stores it in a local `ret`, and returns `ret` straight away. Nothing between the declaration and the return touches the object. There is no logging, no extra property set after construction, and no conditional. The temporary is pure ceremony, and it is exactly what the "simplify return" style rules flag.

The fix is to return the `new ...DBEntity { ... }` expression itself. I could also turn these local functions into expression-bodied members with `=>`, since each is now a single statement. I'm keeping the block bodies, because the initializers are long and a block keeps them visually aligned with the neighbouring local functions. `CreateEstimateAreaRateItem`, for example, returns a tuple and probably has more than one statement. Turning only some functions into expression bodies would make that cluster look inconsistent.

The thing I must check is evaluation order. Some initializers have side effects on captured locals. The table builder uses `displayOrder++` and `CreateRateTable` uses `tableDisplayOrder++`. Returning the initializer directly keeps those increments inside the same expression, evaluated once per call in the same order. The same is true of `UniqueCode.Generate()` in the `PriceTableCode` fallback, which is `specialEntity?.Constitution.ReferenceCodeFormula ?? UniqueCode.Generate()`. It is still called only when the left side is null. `CreateRateItem` gets its `ConstitutionItemKey` from `Enum.GetName` on the detail type and its `DisplayOrder` from the enum's numeric value. Both work the same way no matter how the result is returned. `CreateSpecialConstitution` still copies the sequence, the `BasicUnitPriceType` cast and the aggregate category code unchanged.

The other files in this cleanup probably apply the same pattern to similar builders. I should check whether anything else in this file still uses a `var ret = ...; return ret;` pair that could be handled the same way. Where something happens to `ret` before it is returned, I must leave it as it is. Nothing outside these local functions depends on the variable name, so I don't expect any callers to need changes.

This is a behaviour-preserving refactor, so tests should pin the existing output rather than anything new. A useful check builds a price table from a few stacks and asserts several things. The parent entities should get consecutive `DisplayOrder` values starting from the initial counter. Rate tables should also number sequentially. Rate items should be keyed by the detail type's name and ordered by its numeric value. `PriceTableCode` should come from the reference code formula when a special entity exists and be freshly generated otherwise. The display code should fall back to the notation code when it is empty. If those assertions already exist, they should pass unchanged both before and after the edit.